The project fails to build because of the nearby-items listing in the pickup check: the query that filters and sorts ground items by distance uses a name the compiler doesn't recognise. It needs to compile again so the check keeps working as described.

The query in PickupCheck builds a tuple for each ItemDrop from `d` and the distance to a point one metre above the player. For `d`, C# takes the element name from the variable. The distance is a method call, so its element has no name and gets only Item2. The later `Where(x => x.dist <= 8f)` and `OrderBy(x => x.dist)` then refer to a member that does not exist on that intermediate tuple. The declared `List<(ItemDrop d, float dist)>` names the elements only at the end, too late for the lambdas in between.

I could change the lambdas to use Item2, but that is harder to read and leaves the query at odds with the declared type. Instead I'll name the element `dist:` inside the Select. The behaviour must not change: keep only items with a non-null m_itemData and a distance of 8 m or less, sort nearest first, take six, and print the same message when there are none. A test should confirm that the project compiles and that the check lists at most six items, sorted by distance, with an item at exactly 8 m included.